The batch save routines in the back-post batch service keep a loop counter named `itumCounter`, a misspelling of "item". It drives the "Checking X of Y..." and "Saving X of Y..." status messages in both the main save path and the second save path. The typo makes the code harder to read and search, and invites copy-paste mistakes. Correct the spelling everywhere it appears in this file so the counter reads naturally. Behaviour, including the status messages users see during a batch save, must not change.

Both save methods declare a local `itumCounter` next to `itemCount`. The one that logs "BackPostBatchService.Save" does two passes over `items`, a checking pass and a saving pass. Each pass starts the counter at zero, increments it once per item, and passes it to `bridge.UpdateStatusMessage` when `bridge` is not null. The "Save2" method has one saving pass with the same pattern. The counter is purely cosmetic: it only feeds the progress text. The misspelling sits right beside `itemCount`, which makes the pair look inconsistent and makes the variable easy to miss when searching for "item".

The fix is a plain rename to `itemCounter` at every declaration, reset, increment and use inside these methods. I am not restructuring the loops. I could derive the index from the enumeration, or share one counter between the two passes in the first method. That would change more than the readability problem calls for and would make review harder. A rename keeps the format strings, the null check on `bridge` and the reset to zero between the two passes in the first method exactly as they are.

Each method has its own local, so the two renamed variables cannot clash. I have to catch every occurrence, including the reset before the second loop in the first method and the reset in Save2 that follows the declaration. A missed one would be a compile error, not a silent bug, so the compiler backs this up. `itemCounter` must not already be declared in either method's scope; it probably isn't, but the build will tell me. I should also search the rest of the project for the misspelling in case the same pattern was copied elsewhere, though that would be a separate tidy-up.

No behaviour changes, so no new test is strictly needed. If the status messages are covered through a fake `bridge`, those tests should still see "Checking 1 of N..." through "Checking N of N..." and the matching "Saving" sequence, restarting at 1 for the second pass.